Some local variables in UnlockBall have vague names. The name `num` is used both for a random list index and for a skin's position in the skins array. The code should use names that say what each value is, so the unlock logic is easier to read and maintain. Behaviour must not change.

In UnlockBall, the unlock method picks a random position in unlockableSkins. It stores that in a local called `num`, uses it to fetch the material, then removes the material and starts UnlockSequence. NewSkinID also uses a local called `num`. It starts at 0, is set to the index of the first entry in skins that matches the material, and is returned. Because the same generic name means two unrelated things, a reader has to trace each use to know what it holds. I'll call the first `randomIndex` and the second `skinID`.

This is a rename of locals only, so nothing outside these methods is affected. Random.Range with an int upper bound still excludes unlockableSkins.Count. NewSkinID still falls back to 0 when no skin matches. I'm doing the same cleanup elsewhere: `text1` in CheckPercent and `_cbStock` in HeyZapManager. No new test is needed beyond the build compiling and unlocking still giving the same skin IDs.